The COM list interface in LanveTec, a keyless list of IDispatch objects reached by position, lets callers add, allocate and remove entries, but they cannot read an item back by its index. They need to fetch the object at a given position through the interface, as an IDispatch object.

Today the interface declares allocateSpacePublic (DispId 1610809346) and remove (1610809347), but no member returns an entry. A list reached only by position is of little use without positional reads. The coclass in the same namespace (recently moved from S50cUtil22 to LanveTec) is getting the matching extern get_item. The interface has to declare it too, with the same DispId, 1745027072, so callers going through the interface reach the same dispatch member. I declare it as a method, get_item(int vlIndex), instead of an indexed property. That mirrors the coclass member exactly, and C# has no parameterized non-default properties anyway. The return is marshalled as IDispatch, consistent with how other item accessors here are declared.

The DispId has to match the coclass exactly. It sits in a different range from the 16108093xx method ids, which is probably why it looks odd, but it must not be "fixed". A test should obtain the interface, add an object, and call get_item at a valid index to confirm the same IDispatch comes back.